When a purchase data-ready bill is created from audited inbound receipts, it only records the totals per master supplier and material. The inbound rows behind those totals are lost. Later, from the data-ready list or from a finished rebate statement, nobody can see which receipts, on which dates, from which supplier, with what quantities and amounts, made up a figure. Users need to open either bill and see one row per contributing inbound entry: bill number, date, supplier, material, unit, quantity and amount. That way rebate results can be checked and explained.

Right now the creation loop asks the database for an aggregate. It groups inbound entries by S.FMASTERID and IE.FMATERIALID, and returns MAX of the settle currency and SUMs of real qty, base qty and amount. Each aggregate row becomes one data-ready DynamicObject, which is saved after HasReady confirms it doesn't already exist. Because the GROUP BY happens in SQL, the individual inbound lines never reach the code, so there is nothing to attach as detail.

I could keep the aggregate and run a second query per group for the lines. But that repeats the whole filter: cycle dates, org, policy suppliers, and the material-or-group condition. Two copies of one filter could drift apart. Instead I'll select the raw lines once, with I.FBILLNO, I.FDATE, I.FSUPPLIERID and IE.FUNITID added, and order them by master, material, date, bill number and entry seq. Then I group in memory on a "master|material" key, into an anonymous object that carries the Lines list and the same MAX/SUM values the SQL produced before. The fields written to dyObj stay the same; only their source changes from sum["..."] to typed properties. The rate calculations get the same decimal inputs as before.

After the data-ready bill is saved, I'll call a new SaveDetails helper. It takes the form id NORTEDOR_LS_PreResultDetail, the new bill's Id and the group's lines. It builds one detail object per line, with FRPID pointing at the parent bill. Details are saved only on that path. When HasReady skips a duplicate, its lines are skipped too, so rerunning the count doesn't duplicate details. I'm writing the helper generically, with the form id and parent id passed in. The statement side can reuse it: when the rebate statement finishes, each statement can copy the detail rows of the data-ready bills that match its settle org, policy, supplier, currency, cycle and group number. Those copies are saved under RPM_ResultDetail with FRPID set to the statement id. So the helper must accept DynamicObjects read back from the detail table as well as inbound query rows. That means the column names it reads (FBILLNO, FDATE, FSUPPLIERID, FMATERIALID, FUNITID, FQTY, FAMOUNT) have to match the detail table's columns. I still need to check that.

Some edge cases. Grouping happens per master supplier, but each detail keeps the actual I.FSUPPLIERID. A receipt from supplier 102, whose master is 100, shows as 102 under a bill for 100, and that is what users want to see. The currency is still the maximum within the group, the same as the SQL MAX. Nulls were tolerated by SUM before, but Convert.ToDecimal on DBNull throws. FAMOUNT or FBASEUNITQTY might be null in some data, so that needs a look. The ORDER BY keeps detail rows in date and bill order, which makes stored ids deterministic.

Other code has to change as well. The statement-finish service needs to collect its source groups and copy details. List views for both bills need a button that opens the detail list filtered by FRPID, and permissions come into that. Test constants and helpers in the data-preparation tests need to become internal so the statement tests can reuse them. Statement entry ids in existing assertions will probably shift, because detail saves take sequence values first.

Tests should pin down one thing. With two audited inbounds, IN1 from supplier 100 and IN2 from supplier 102 (master 100), both for material 10, the data-ready bill and the finished statement must each list both inbound rows. Each row shows its own bill id, bill number, date, original supplier, material, unit, qty and amount, in date order. Rerunning the count must not add duplicate details.